Several of the app tests wait on a condition and then carry on no matter how the wait ended. If a condition never comes true, such as a list never reaching the expected count or a message never appearing, the test does not fail at that point. It either moves on and fails later with a confusing error, or it passes without checking anything. Every one of these waits should fail the test right there when its condition is not met, so failures point at the real cause and no check passes silently.

The tests rely on `TestApp.Until` to poll for asynchronous UI and view-model state. It returns a value: a bool when given a boolean predicate, or the object itself (or null) when given a projection. Places like `var carlos = await TestApp.Until(...)` and `Assert.IsType<InfoStudentPage>(await TestApp.Until(...))` use that value. Many other calls throw it away, though. Examples are the wait for `vm.ProcMatriculaL.Count == 3`, the `cp.ProcMatrPC` count checks, the `cam.IsVisibleFoto` waits and the checks that `t.Out` contains a given message. From the way the value is used, `Until` probably reports a timeout by returning false or null rather than throwing. I need to confirm that in `TestApp`. If that holds, each discarded result is a wait that can time out and be ignored.

Ignoring these results causes real problems. In the ProcMatricula test, the `Assert.Equal` that follows would still catch a wrong list, but with a less direct message. In the camera test the effect is worse. The wait for "Debes tomar una fotografia del estudiante." is followed only by checks that could already be true if nothing happened at all. The waits for "La imagen fue guardada de manera correcta" and "Error al guardar la imagen intente nuevamente." check user-visible feedback that no later assertion covers. If those messages stop appearing, the test still passes. The navigation waits for `TomaFotografiaPage` have the same problem. The filter wait for `ProcMatrPC.Count == 0` after searching "lucía" would also pass if the filter were broken, because the next search overwrites the state.

I could make `Until` throw on timeout, which would cover every caller at once. That changes the helper's contract, though. Callers that use the returned null or false on purpose, or that test for something to be absent, would need review. Those callers are in this file and maybe others. Keeping the helper as it is and asserting at each call site is the smaller, local change. It also makes each test say plainly what it expects. So I wrap the boolean waits in `Assert.True`. The one projection wait whose result is otherwise unused, `t.Top as CamaraProcesoMatricula`, I wrap in `Assert.NotNull`.

One case is less clear. `carlos` comes from a projection wait and is dereferenced right away through `carlos.CodigoEstudiante`. A timeout there would surface as a null reference rather than a clean assertion. It already fails, so I leave it alone for now, but it is worth tightening later. The two waits for `TomaFotografiaPage` after the success and error paths become real checks on navigation. That matters most for the retired-student case, where `CamaraPMViewModel` is built for code "99999999" and only the error message and the return navigation show that the failure path worked.

Nothing outside the test file needs to change, as long as `Until` really returns a bool for predicates. If some overload returns `Task` with no value, `Assert.True` will not compile and I will see it at build time. The `try`/`finally` around the camera work still resets `QUASATIA_CAMERA_PHOTO` when an assertion fails, so making these waits fail does not leak environment state into other tests.

After this, every `Until` call in these tests either feeds an assertion or is used right away. A hang or missing update then fails at the exact step with a clear message, instead of a later step failing or the whole test passing with nothing checked.